The explosive manager's pool setup loops with hard-coded counts (10 particles, 5 per explosive type) that merely repeat the sizes the arrays were allocated with. If someone resizes a pool, the loops silently break. Pool filling should follow each array's actual size.

Right now SC_explosive_manager allocates _AGO_particles as new GameObject[10] and each _AAGO_explosives[k] as new GameObject[5]. The loops that instantiate, parent under _T_explosives_parent and deactivate the objects then iterate to the literals 10 and 5. Each number lives in two places. If someone bumps the allocation and forgets the loop, a smaller count leaves null slots, which probably throw later when the pool hands them out. A larger array than the loop would also leave nulls, and a loop larger than the array would throw IndexOutOfRange at startup. I'm doing the same literal cleanup elsewhere, for example the potatoy max count.

The minimal fix is to bound each loop by the array's own Length: _AGO_particles.Length and _AAGO_explosives[k].Length. That leaves the allocation as the single source of truth. I could introduce named constants or serialized pool sizes, but that's a bigger change. Using Length keeps behaviour identical today, with the same 10 and 5. The outer loop already uses _AGO_explosive_prefabs.Length, so this matches it. Any code that fetches from these pools and assumes 10 or 5 still needs a look. A test should check that after setup every pool slot is non-null, inactive and parented correctly, and that this still holds after changing an allocation size.